The enemy spawning, VIP event, cover-prop preloading and save-writing code in ComplexControl is hard to follow because its local variables have misleading or meaningless names. Shark1, Bike3 and Cargobob4 suggest a fixed model, but the model actually comes from CurrentVehicleHash. WorldRay1, CCEventVehicle1, waint and satzPBSave have stray numbers or tell the reader nothing. I'd like these locals renamed to say what they hold, and to match the naming used elsewhere in the project. Gameplay, spawned vehicles and save-file contents must stay exactly the same.

The spawn cases here create a vehicle from CurrentVehicleHash, give it random primary and secondary colours, seat one or more hostiles through SET_PED_INTO_VEHICLE, and set their combat tasks. The names say otherwise. Shark1 is whatever car the earlier selection produced. Cargobob4 is filled from a switch that can pick Buzzard2 or a raw unchecked hash, so it is really any attack helicopter. Bike3 carries a trailing digit that means nothing. The same goes for WorldRay1 and CCEventVehicle1 in the VIP event, where there is only one ray and one vehicle. In the preload loop, waint holds each cover prop model in turn. In the save routine, satzPBSave is the StreamWriter that writes the first 100 GlobalSave entries. None of these names helps someone reading the code for the first time.

Nothing is broken at runtime, so the need is purely about readability. This is part of a wider naming cleanup. Other places in the project get the same treatment: OnTick_HeathRegenSystem becomes OnTick_HealthRegenSystem along with its call site, SelectedPropModelName becomes SelectedVehicleModelName, the bumper and spoiler preset integers get proper names, and a p01 model in the crate-placing code becomes coverModel. I want waint to become coverModel too, so both places that handle these barrier and crate props use the same word.

I'm keeping this to pure renames. I could go further and fold the repeated create, colour and seat sequence into a helper, since three spawn cases repeat almost the same lines. That would change structure and risk subtle differences in ordering, such as calling GameGlobalNewHostileSpawner between the seat assignments. A rename-only pass can be checked by eye and leaves behaviour untouched. For the vehicles I'll use names tied to the role in the encounter rather than a model: RattakCar for the car case, Bike for the bike, and MobHelicopter for the helicopter. The other replacements are WorldRay, CCEventVehicle and outputFile.

Scoping is the main thing to check. In C# every local declared directly in a switch section shares one scope across the whole switch block. So RattakCar and MobHelicopter must not collide with each other or with any other name declared elsewhere in that switch. Bike, WorldRay and CCEventVehicle sit inside their own braces, which gives them more room, but I still need to check that no outer local already uses these names. Every use site has to move in step: the second SET_PED_INTO_VEHICLE for seat 0, PlaceOnNextStreet, the seat 1 and 2 calls on the helicopter, the GetNextPositionOnStreet call in the do-while condition, and the Request and IsLoaded wait on the model.

While reading the preload loop I noticed the bound is i < 13, yet the switch lists a case 13. That is a logic question, not a naming one, and it deserves its own look rather than being changed quietly in a rename.

To verify, the project should build cleanly with no leftover references to the old names. A quick run should show each spawn path behaving as before: the car case with driver and passenger, the bike case, the helicopter with pilot and two gunners, and the VIP event spawning and fleeing with its notification. The save file written through outputFile should match byte for byte what the old writer produced from the same GlobalSave state.